The trader stock-update code in NasfloraTrader, and the sibling traders built the same way, is cluttered with redundant casts. Every quantity-refill call writes its rate as something like `0.5f * (float) minsPassed`, and the spacing of that cast varies from line to line. A few calls use a bare integer literal such as `3 * (float) minsPassed`. This noise makes the per-minute rates harder to scan and compare across traders. I'd like these expressions cleaned up so each one reads simply as a float rate times minutes. Behaviour must stay exactly the same.

In `UpdateStockOverTime(int minsPassed)`, each `IncrQuantOfItemForSale` and `IncrQuantOfItemForBuy` call builds its amount as a numeric literal times `(float) minsPassed`. The formatting of that cast varies: some lines write `(float)minsPassed` and others `(float) minsPassed`. The Moon Rocks rate is written `3 * (float) minsPassed`, so here the cast is the only thing that makes the product a float. The `FluctuateSalePrice` and `FluctuateBuyPrice` calls already take `minsPassed` directly and need no attention.

The casts are redundant wherever the literal is already a float. In C#, `0.5f * minsPassed` promotes the int to float on its own, so the result and its type don't change. The one spot that needs care is the integer literal. If I dropped the cast from `3 * (float) minsPassed` without adjusting anything else, it would become int multiplication. That probably still converts fine at the call site, but it changes what the expression means. Writing `3f * minsPassed` keeps the arithmetic in float and makes it match the other lines. I prefer that over keeping the cast just for that one case, because the goal is a single uniform shape: a float literal times `minsPassed`.

I keep every rate and both bound arguments exactly as they are. That includes the existing comment on Technology and Narcotics: Narcotics' bounds are one apart, and at 0.025 per minute Narcotics needs 40 minutes to regain a unit. The Kerberos, Fortuna, Galeane and Lucina traders follow the same pattern, so I apply the same cleanup there. That covers Galeane's `6 *`, `2 *` and `3 *` literals and the `3 *` Moon Rocks entries in Kerberos and Lucina, which all become `f` literals. There are probably more trader classes in the project that should get the same pass, and I should search for any remaining `(float) minsPassed`.

Since this is purely cosmetic, the test to keep is a behavioural one. For a fixed `minsPassed`, each trader's stock quantities after `UpdateStockOverTime` should match what they were before. The Moon Rocks entries matter most here, since 3 per minute needs to stay a float-valued increment and the results must still respect the bounds.